Debit-card payments are recorded inconsistently with cash and credit. The card fee on the debit receivable comes out wrong, because it is computed from the payment's tPag field instead of its amount. The settled debit entry also posts vPag, while cash and credit entries post vPagFinal. This makes debit receipts and fees disagree with the invoice totals. Debit should charge the card rate on the paid amount and post vPagFinal, the same as the other payment forms, on every screen that issues invoices.

In the debit branch the title's TarifaCartao is set to Tarifa × tPag / 100, rounded to two decimals by a round trip through ToString("N2"). tPag is probably the payment-type code, not a money value, so the fee depends on which payment type was chosen and not on how much was paid. That is the bug. The fee should be Tarifa × vPag, with Tarifa taken as a fraction and no division by 100. I keep the same N2 rounding, which the comment says matches the credit fee. I should still check the credit branch to confirm it uses Tarifa the same way. I'll keep that rounding round trip as it is, since changing it is outside this task.

The settled lançamento for debit sets Valor to detalhe.vPag, and the comment says this is deliberately unlike cash and credit, which use vPagFinal. If vPagFinal and vPag differ, the debit entry then disagrees with the others. I switch it to vPagFinal and update the comment. The settled-entry Valor expression is repeated in the other invoice-issuing screens and in the BLL NFe debit path, and the fee expression in one other screen, so they all need the same change or the screens will keep disagreeing. A test should use a debit payment where vPag and vPagFinal differ. It should check that TarifaCartao equals Tarifa × vPag rounded to two decimals, with no dependence on tPag, and that the debit lançamento's Valor equals vPagFinal.